The query-providing methods on our SQL dialect classes have names that don't match what they return. The data access layer asks for an "identifier prefix", a "command suffix", a "batch separator" or a "comment start", and runs the result as the query that lists tables, views, stored procedures or functions. Column, function-info and extended-property lookups have the same problem. Reading or changing the data access code means mapping each misleading name to its real purpose. I want each of these methods named for the query it supplies, with no change in behaviour.

Right now the data access layer gets all its catalog queries from GetScriptProvider(), but the names don't say what each one is. The tables list reader sets CommandText to GetIdentifierPrefix(). The views, stored procedures and functions lists use GetCommandSuffix(), GetBatchSeparator() and GetCommentStart(). The extended-property reader calls GetParentName(). The table columns, function parameters, table-function columns and function info readers call RenderBatchPrefix, FormatBatchDefaultPair, RenderBatchDefaultBody and FormatBatchDefault. Each of these calls runs the returned string as a query and reads name pairs or columns from it, so the names are plainly wrong. This is the root of the confusion. The methods are doing real work under names that describe something else.

I'll rename the methods on SqlDialect itself so each says what it returns. Examples are GetTablesListQuery, GetViewsListQuery, GetStoredProceduresListQuery, GetFunctionsListQuery, GetExtendedPropertyNamesQuery, GetTableColumnsQuery, GetFunctionParametersQuery, GetTableFunctionColumnsQuery and GetFunctionInfoQuery. Related members get the same treatment: GetIndexesQuery, GetViewDescriptionQuery, GetTableFunctionDescriptionQuery, GetReferencedByObjectsQuery, GetDependsOnObjectsQuery and GetObjectDefinitionQuery. I thought about adding well-named wrappers that forward to the old methods. That would leave two names for every query and keep the misleading ones in the overrides, which is where most of the reading happens. A straight rename is cleaner, and the compiler will enforce it.

Because these are virtual or abstract members, the base declaration and every override have to change together. SqlStatementBuilder and SqlScriptBuilder both override several of them, and an abstract rename like GetIndexesQuery forces every subclass to follow. There are probably more dialects or callers beyond the ones I know about. I'll let the build find them rather than assume the list is complete. I also need to check that no new name clashes with an existing member.

The doc comments in the builder classes refer to the old names and need updating too. One comment says callers must append sort terms "such as those from RenderBatchTerm". Another says empty strings mean "no identifier prefix, no command suffix and no batch separator". Once the methods are renamed, both comments would describe things that no longer exist. I'll reword them to talk about the list queries and the dependency query.

Some details must stay as they are. The method bodies, the StringTable lookups, the format strings and the SQL parameter setup in the data access layer don't change. The default-parameter shapes stay too: the overrides take an optional batch (s = null), while the base versions and the object-definition override take it with no default. Renaming leaves those signatures alone, and the call sites keep passing null where they pass null today. I'm deliberately not changing what any dialect returns in this step. Any questions about the contents of a particular query need their own look.

The build is the main safety net, since any missed override or caller fails to compile. Beyond that, a test should check that each data access method takes its CommandText from the matching dialect method for a given dialect. For example, the tables list should use exactly the tables-list string and the functions list the functions-list string, so that a later edit can't swap them silently. A reflection check that none of the old names remain as public members of SqlDialect would also keep them from creeping back.